Two bugs in the play screen need fixing. Dragging the map only pans it when the pointer has moved vertically, so a purely horizontal drag does nothing. The wave progress rate reported to the server at the end of a game is truncated to a whole number, so partial progress is lost.

In the drag handler I compute dx and dy as the current map offset minus the drag delta, but I only call field.SetMapPos when dy != 0. That gate means a strictly horizontal drag never pans, even though dx is correct. I want to pan whenever the pointer has actually moved. So I compare mpt with lastMove, which covers both axes at once, rather than testing dx and dy separately. A zero-movement frame still skips SetMapPos. I also fix the comment above the check to match. What updates lastMove inside the branch stays as it is.

At the end of the game, rate is (CurrentWave + 1) / Waves.Count. Both operands are integers, so the division truncates before the result is widened to double. That gives 0 until the final wave. Casting the numerator to double keeps the fraction. rateLife is documented as an integer percentage, so I leave it alone.

A test should check two things: a horizontal-only drag moves the map, and a stationary pointer does not. Finishing wave 2 of 4 should report 0.5.